The configuration paths are built with hard-coded backslashes: the program directory, the settings folder under common application data, and the default "Example Imaging Lab" folder name. On Linux or macOS this produces paths that are one file name containing backslashes instead of nested directories. Settings and config lookups should land in real folders on every platform. The existing guarantee must hold: both properties still return a path ending in a separator, so callers can append file names directly.

The program-directory property takes `Path.GetDirectoryName` of the executing assembly and appends `@"\"` if the path doesn't already end in one. The settings path starts from the `CommonApplicationData` folder plus `@"\"`. It then adds either the configured sub-path or the default `@"Example Imaging Lab\"` by plain concatenation, creates the directory, and appends a trailing backslash. On a non-Windows runtime the backslash is an ordinary character, so `Directory.CreateDirectory` makes a single oddly named folder, and `XMLLocation`-style concatenation points somewhere unexpected.

I'll drop the embedded backslashes. I'll join the common data folder and the sub-path with `Path.Combine`, and check and append `Path.DirectorySeparatorChar` instead of `"\"`. I'm keeping the trailing separator rather than moving every caller to `Path.Combine`, because callers rely on appending names directly, and changing all of them is a wider change. A configured sub-path that still contains backslashes from an old Windows config won't be normalised. That probably needs a look, as does whether `Path.Combine` behaves as wanted when a configured value is rooted. The sibling settings manager and the log-path code carry the same backslash assumptions and should get matching treatment. That includes the "Backups" folder and the date-prefixed log file name. A test should check that both properties end in `Path.DirectorySeparatorChar`, and that the settings path is an existing directory under the common data folder.